Test reports and logs in the USB-PD module build their text from enum values: sub-test names such as the test case name plus "_1", the "Test is not applicable for … DUT's" descriptions, and debug log entries. Today that text does not reliably show the member name as declared in source. That breaks the match with the name used to find the test class, and it makes results hard to read and compare. The names should come out the same way everywhere.

In this file, the not-applicable branches write the DUT type into the description with DUTType.ToString(). The power-role-swap sub-result is named testObj.TestCaseEnum.ToString() + "_1". Elsewhere, the QC factory already looks up the test class with t.Name == testObj.TestCaseEnum.DeclaredName(). That tells me the project treats DeclaredName() as the source of truth for an enum member's name, and ToString() probably does not always give the same text. Any name built with ToString() can therefore drift from the one the lookup uses, and report entries keyed by it may not line up.

I could leave it mostly alone and only fix spots where a mismatch has been seen. But the same pattern shows up across many test classes, including opType2 in the capability tests, the DebugLogging calls, and the enum-mismatch error message. A partial fix would leave reports inconsistent. So I'll change every enum-to-text call that feeds a result name, description or log to DeclaredName(), and keep the surrounding text exactly as it is ("_1", " DUT's", "_GetSourceCap_UUT_Type-(" and so on). I still need to check what DeclaredName() returns for a value with no declared member, such as an unexpected DUTType, so that the message does not break. A test should check that the NA description contains the declared DUT type name, and that the sub-test name equals the declared test case name plus "_1".